In the vertex inspector, when the coordinate system is Polar X or Polar Y, entering a new R or Theta for a vertex wrongly changes the coordinate along the polar axis. In Polar X, for example, giving a corner at X = 20 a new R loses its X value. Editing R or Theta should keep the axial coordinate and change only the radial and angular placement, as users expect.

Both the R and the Theta setters clone the wrapped node and call CylindricalAxis.SetCylindrical with the radius, the angle and 0 as the third argument. They then copy result.X and result.Y into the template. That third argument is the coordinate along the cylinder axis. When the axis is X, result.X is that axial value, so every R or Theta edit in Polar X sets the vertex's X to 0. In Polar Y the same happens to Y. For a Z axis the axial value lands in Z, which is never copied, so 0 is harmless there. That is why the bug only shows up in the X and Y modes. The fix I want is to pass the wrapped node's current X when the axis is Cartesian.X, its Y when the axis is Cartesian.Y, and keep 0 otherwise. I prefer this to special-casing which components get copied, because the conversion stays in one call, and the "only X and Y are kept" rule still applies unchanged.

The comments above the R setter call need updating to describe the new third argument. A test should switch to Polar X, select the corner at (20,10), set R to 8, and check the resulting boundary corners. This pins down that X is kept and the slab moves along Y only. Polar Y probably deserves the same check.